Our road-rule tests do not show that the Combo pack works when a player actually buys it in the store. Today the purchase flag is simply preset, so a broken store purchase would go unnoticed. The wrong-side-of-the-road sign also has no test. We want both checked the way a player meets them: buying through the store, and steering before reaching the sign.

The current one-way test seeds ComboPurchased to 1 and goes straight into a drive. That shows the road rule honours the flag, but not that the store ever sets it. I will replace the seed with the real route: ToChapterSelect(500), go online, open the garage and then the store, and click IAP_Combo. The test harness is told to let this one purchase complete. I assert that ComboPurchased reads 1, then go back through the menus into Level_1_1 and enter OneWay. The existing checks stay. Coins must stay at 500, there must be no RewardPenaltyPanel, and a later obstacle hit must still show damageText 2/3, because the penalty's crash immunity is not granted either. The old test's name would now be misleading, so it is renamed to say the combo was bought in the store.

The wrong-side sign reads which way the car has turned, so the new test needs a car turned each way. At speed 10 I drag left, wait, and enter WrongSide. Nothing containing "wrong side" may appear. Then I drag right twice, probably because the first drag only undoes the left turn and the second leaves the car turned right. After a wait, entering the sign again must show the exact NotificationText warning. Checking both directions in one test keeps the pass case and the warning case from being confused with each other.